The export image setup command opens a modal settings dialog each time it runs, but never releases the dialog's window handle and other native resources when it closes. A modal form shown with ShowDialog is hidden, not disposed, on close. So every use leaves a form object waiting for the finalizer. Over a long session, with repeated exports, that means handles and GDI resources pile up for no reason. The dialog should be cleaned up promptly once the user confirms or cancels. Its existing behaviour must not change: the values it preloads, saving on OK, and leaving settings untouched on Cancel.

Right now the command creates an ExportImageSetup, sets its size to 705 by 312 and centres it on screen. It fills m_nPACK, m_nProp, m_nQuality, m_nSizeMode, m_nScale and m_nSize from GlobalSettings and calls ShowDialog. On OK it copies those fields back into GlobalSettings, splitting the size into ExImgW and ExImgH, and calls SaveConfigurationToFile("Config.xml") at once. After that the dlg reference goes out of scope and nothing disposes it. With WinForms, a form shown modally is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs. That is the leak I want gone.

The simplest fix is to wrap the dialog in a using block. Then Dispose runs when the block exits, whether ShowDialog returns OK or Cancel, or an exception comes from reading the fields or saving the config. I could call dlg.Dispose() by hand after the if, but that would be skipped if anything throws first. The surrounding try/catch for System.Exception would then swallow the error and leave the form undisposed. The using block covers that path with no extra code. Everything stays inside the existing try, so the catch still handles errors the same way.

One ordering point matters. The OK branch reads dlg.m_nQuality, dlg.m_nSize and the rest. Those reads must happen before disposal, so the whole if block has to sit inside the using scope, not after it. Since the fields are probably plain members set when the dialog closes, reading them before Dispose is safe either way. Keeping them inside the scope just avoids depending on that. The size and position settings, the preloaded values and the Cancel behaviour all stay the same. Only the lifetime changes. Nothing else in the file needs to change. I should still check whether other commands open their dialogs the same way, but that is separate work.

A test should pin down three things. After OK, the GlobalSettings fields hold the dialog's values and the config is saved. After Cancel, the settings are unchanged and nothing is written. In both cases the form reports IsDisposed once the command returns. Driving a real modal dialog is awkward, so the disposal check may have to be a manual step, or depend on a seam around how the form is shown.